Several designer-generated forms fill the property grid's Categories and Items by pulling serialized ArrayList objects out of the form's resources. This serialized data is fragile and drags binary blobs along with every form. Both collections should simply start out empty at construction, so the forms stop depending on those resource entries.

Right now InitializeComponent sets propertyGridView1.Categories and propertyGridView1.Items by calling resources.GetObject with the names "propertyGridView1.Categories" and "propertyGridView1.Items" and casting the result to ArrayList. Those lists are probably empty anyway, because the grid is populated at runtime. Even so, they are stored as serialized objects in the resource file. That ties form loading to deserializing binary data, and a stale or missing entry would surface as a failure or a null at startup. The plain fix is to construct a fresh ArrayList for each property. That keeps the same type and an empty starting state, and the designer code stays readable.

The same pattern appears in other forms, such as filterGridView in the log filters and several plugin panels, so I am changing them consistently. One imageList also loads an ImageStream from resources. The now-unused resx entries probably need a look too. Code that later fills the grid should be checked so it adds to these lists rather than expecting preloaded content. A test should confirm each form constructs with non-null, empty Categories and Items.